Updating a product sometimes changes the wrong row, or no row at all. This happens when the caller's product object does not already carry the database key of the row that was looked up. The update should modify the row that was actually found, whatever Prod.id holds.

Before the UPDATE, the method looks up an existing row into pro. It only proceeds when pro is not null. The @id parameter that selects the row to change, though, is bound to Prod.id. The existing comment admits the consequence: Prod.id must already equal the found row's key, or a different row, or none, is changed. The lookup appears to use something other than the id, probably the product number. So a caller who builds Prod from user input with a default or stale id silently corrupts another product or updates nothing.

The smallest fix is to bind @id to pro.id. The lookup has already identified the target, and keying on it removes the hidden precondition. I could copy pro.id into Prod.id first, but that mutates the caller's object for no reason. I also rewrite the comment so it states the new behaviour. The other parameters and the upper-casing stay as they are.

A test should update a product whose Prod.id is wrong or zero. It should then assert that the matched row changes and that the row with Prod.id's value is left untouched.